The daily mission set can step forward on the device clock at launch. The next set then shows mid-period, still carrying the previous set's counters and achieved flags. The set should roll over only on the server's mission timeline, at the menu, with its progress cleared. Existing tests that age a set should still exercise a real rollover.

This test prepares a returning profile. It unlocks the first achievement, puts the menu on the last row of NewAchievements.achievementIdsSet and stores a DailyMissionExitTime three days old, so that NewAchievements.Initialize steps the set on the next launch. I am removing that step from Initialize, because it uses the device clock. The menu's rollover on MissionStartDateTime becomes the only place the set changes, and it also clears progress and recomputes the countdown. An old exit time would therefore no longer move the set, and the second session would be checking a set that never rolled.

So the set-up should age MissionStartDateTime instead of the exit time. The wrap from the last row is then driven by the menu rollover. Missions only switch on after three games, so the profile also needs total games played set to 3 through Main.playerStats.SetTotalGamesPlayed. Otherwise the menu would skip the mission code entirely. The rest of the set-up stays as it is. The second session's assertions probably still expect the wrap and the stored achievement flag; I need to check that they hold against the menu-driven rollover.